The serial commands in the telescope driver spell every byte literal with an explicit (byte) cast, even where the value already fits in a byte. The noise makes the command sequences (the 2x and 8x speed commands and the MAX handshake bytes) harder to read and compare. The literals should read plainly while sending exactly the same bytes as today.

Today each port.Write call builds a byte array such as { (byte) 177, (byte) 142, (byte) 22, (byte) 21 } for the 2x case, { (byte) 177, (byte) 142, (byte) 82, (byte) 81 } for 8x, and single-element arrays holding 111 and 112 in the MAX handshake. The casts add nothing. In a new byte[] initializer, C# converts integer constants in the 0–255 range to byte implicitly, and every value here falls in that range. So I can drop the casts and keep identical arrays. A constant outside 0–255 would be a compile error, not a silent wrap, so the compiler still checks the ranges.

I keep everything else as it is: the offsets and lengths passed to Write, the Thread.Sleep(25) between bytes, and the check that ReadByte returns 19, which only shows a message box on a mismatch. The Spanish message text also stays. Other files probably carry the same cast pattern and deserve a look so the style is consistent. A test that captures the bytes written to the port for modes 2 and 8 and for the MAX sequence should show the same values as before.